Many source files in the CyraRex WPF client carry long lists of using directives that nothing in the file refers to. This clutters the headers, hides the real dependencies, and adds analyzer noise. The goal is to keep only the imports each file actually needs, with behavior unchanged.

This file, in the CyraRex.Resources namespace, imports far more than it uses. Several namespaces look unused: Controller.ControllerData, Controller.Purchasing, Models.DataQuery, Models.RelationalPropertyModel, Models.Storable.Base, DataWarehouse.Resources, Visuals.Extensions, Visuals.Generic and Visuals.ViewModels. They probably built up over time as code moved elsewhere. I want to drop them and keep the ones the file still relies on, such as Controller, Models, Models.Storable, Buttons, Commands, Controls and Handler, plus the System ones. The same cleanup runs across many other files in the solution, so I am treating it as one sweep and not tidying this file alone.

The risky part is extension methods. A namespace can look unused while it still supplies an extension method, for example from Visuals.Extensions. XAML code-behind can also depend on types in a subtle way. Deleting imports by eye is error-prone, so I will rely on the compiler's unnecessary-using analysis. The check is simply that the solution still builds with no new errors and that the view behaves the same. No new unit test is needed because there is no logic change.